The on/off switches in the starter UI's Other section no longer work with the current UI component library. They either fail to render or no longer show or save the stored setting when toggled, probably because the component's bound parameter names have changed. Each switch should again display its current boolean value and report changes back to the setting it controls.

In the Other section, each switch is built by two small render helpers. One passes the current bool to the component under the attribute name "Checked". The other wraps it and adds "CheckedChanged" as an EventCallback<bool> that feeds CheckedChangeHandler or CheckedValueHandler. The switch component now probably exposes Value and ValueChanged instead. Blazor matches attributes to component parameters by string name at render time, so the compiler cannot catch the mismatch. An unknown parameter name makes rendering throw, or at best the binding is silently lost. The smallest fix is to rename the two attribute strings to "Value" and "ValueChanged". Everything else stays as it is: the bool type, the handlers, and the sequence numbers, where the callback still goes at the index after the value helper's. Our own field named Checked can keep its name, because only the string passed to the component matters. A wrapper component that maps old names to new ones would only hide the drift.

Since these are bare strings, I need to search the whole project for every "Checked"/"CheckedChanged" passed to a switch. The Db, Settings and Host builders in the starter UI need the same rename. A useful test would render one of these switches, confirm it shows the initial value, and check that toggling it calls the handler with the new bool.